The code that preselects the category combo and builds upload metadata is hard to read. A variable named `item` holds a whole filtered sequence, the lambda parameter `items` names a single category, and a cast that seems unneeded clutters the UserID assignment. I want clearer names and no needless casts, with behaviour unchanged.

When the scene metadata has at least one category, the code filters `categories` for entries whose Name equals the first category. It then checks the filtered result's `ToList().Count > 0` and selects `First()` in the combo. If nothing matches, the combo stays empty. The naming reads backwards, because the result is a sequence and the lambda argument is one category. I rename them to `matches` and `category`. I could switch to `Any()` or `FirstOrDefault`, but this pass is meant to be pure renaming, so I keep the existing calls and results. The `Count>0` guard still protects the `Categories[0]` access.

In the upload path, `CreatorUserProfile.Instance.UserID` is cast to int before it goes into `metadata.UserID`. The property is probably already an int, which makes the cast noise. I need to check its declared type against `AlnoRaContent.UserID`, because a wider type such as long would stop compiling without the cast. The same kind of cleanup applies in the other files, such as `selectedCategory`, `categoryChanged` and `matchedSecondary`. No test should change. A check would confirm that the combo still preselects the first matching category and stays empty when none match.